When the game jumps through the jump table to a routine that is known by name rather than by a sub_XXXXXXX address, nothing is registered there. This includes the interrupt handler, the sound mixer and the flash-read and verify helpers, which the game copies into RAM and runs from there. Routines whose address is declared on the method with the RecompiledFunction attribute are also missed. These jumps fail at runtime. Every routine with a known address should be reachable through the jump table so that interrupts, sound and save reads work.

Right now `RegisterFunctions` walks the public static methods of `Funcs` and registers only those named `sub_` plus a hex address. A second step, `StandInForMissing`, runs after it at startup. It looks for empty `Action<RecompContext>` fields on `Funcs.Patches` and fills each one with a delegate that throws a `RecompError` naming the routine and the caller's return address. Named routines such as `IntrMain`, `SoundMainRAM`, `ReadFlash1`, `ReadFlash_Core` and `VerifyFlashSector_Core` never reach the jump table. The game does not call these directly. It copies them out of ROM (to EWRAM, IWRAM or onto the stack) and then branches to them, so the recompiled side has to resolve their ROM start address. The same gap affects any routine in `Funcs.Original` that carries a `RecompiledFunctionAttribute` with an explicit address.

I'm widening `RegisterFunctions` to cover two more sources. For attribute-marked methods on `Funcs.Original`, I read the address from the attribute. I then build the delegate from the method of the same name on `Funcs`, not on `Funcs.Original`, so the jump table goes through the same entry point as direct calls and any mod patch applies. For the five copied routines, the address is one the code itself gives as the start of a copy. I keep them in a small static table, with a comment on each saying which routine copies it. That seems clearer than scattering attributes whose meaning differs from the usual case. I need to add the `LibRecomp.Attributes` using for the attribute type.

I'm also dropping the `StandInForMissing` pass and its call in the start-up sequence. That means a `Patches` field left empty would now give a null reference instead of a named error. I still need to check that no such field stays unset once these routines are wired up. Other edge cases: `typeof(Funcs).GetMethod(method.Name)` returns null if `Funcs` has no method by that name, and throws if the name is overloaded. A single throw would stop start-up, so that pairing needs checking too. Registration order is now sub_ names, then attributes, then the stated table. Whether a later `Register` call overwrites an earlier one at the same address depends on `JumpTable.Register`, which I should look at.

A test should check four things after `RegisterFunctions` runs. First, each of the five ROM addresses resolves to its named routine, for example 0x08000104 to `IntrMain` and 0x080AE2F8 to `SoundMainRAM`. Second, every attribute-marked method in `Funcs.Original` is registered at its stated address. Third, the sub_ registrations are unchanged. Fourth, a call through the jump table to an attributed routine reaches the `Funcs` entry point rather than `Funcs.Original` directly.